Several meta test classes each carry their own private copy of the "close the reward pop-up" steps, and the copies have already drifted: one skips the final settling frames. I want one shared way for tests to dismiss the reward pop-up, behaving the same everywhere.

Today each test class defines a private CloseRewards. It waits up to 10 for a UIDisplayReward to exist, failing with "no reward pop-up" if it never appears. It then runs 3, clicks the pop-up's "/Buttons/Close", and in most copies runs 3 more. The daily-sign class's copy leaves off that trailing run, so the classes have already drifted apart. Closing the pop-up is a player action like Click or Type, so it fits on the shared game driver these tests already hold as _game. That is better than a base class or a static helper, which would still need the driver passed in.

I'll add a public CloseReward to the driver with the full sequence, including the trailing Run(3), and have each call site use _game.CloseReward(). With that, the daily-sign test also gets the extra frames. It then waits on taken with RunUntil, so this should only give it more time, though that test deserves a rerun. The existing tests cover the behaviour. The helper must still fail clearly when no pop-up appears, and afterwards IsPlayingTradeEffect should be false where the tests assert it.